Many UI and game-logic scripts import namespaces they never use. Examples are LittleEmpire2.Base.Audio, LittleEmpire2.GameLogic.Event and a long run of Map, Ranch and other namespaces. These imports clutter the headers, cause IDE warnings and hide the files' real dependencies. The unused imports should go, and the project should still compile with behaviour unchanged.

This file imports LittleEmpire2.Base.Audio, LittleEmpire2.GameLogic.Controller and LittleEmpire2.GameLogic.Event. As far as I can tell, nothing in its body uses a type from them. The other namespaces it pulls in (InfiniteList, Util, DataSystem, HttpMsgSender, the UI namespaces, view and rpc) still look needed. Sibling alliance, shop and map-related scripts have the same kind of leftover imports, often copied in as whole blocks. So I'm clearing them across the set rather than only here. I'm doing it by hand, per file, instead of a blanket cleanup, so that each removal gets checked against what the file actually references.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Removing the import would then break the build, or bind a call to a different overload. To pin this down, the project has to compile cleanly. I'll also grep for audio, event and controller types in each touched file before dropping its imports. Runtime behaviour should be identical.